The event providers in both namespaces have a private cleanup method named Finalize, which Dispose calls directly. The name and the Dispose comments suggest a real finalizer whose second run SuppressFinalize prevents, but the garbage collector never calls it. The cleanup needs a name and documentation that say what it actually does, with Dispose behaving as before.

Each provider's Dispose calls this.Finalize() and then GC.SuppressFinalize(this). That Finalize is a private void method that locks the provider and, if m_ConnectionPoint is not null, walks m_aEventSinkHelpers to unadvise the sinks. It is not a destructor, so the collector never runs it. The comments that say SuppressFinalize stops "a second run" describe something that cannot happen. Declaring a method named Finalize probably also draws a compiler warning and invites someone to treat it as one. I rename it to ReleaseConnection in every provider and change every Dispose call to match. I leave the body alone. I prefer a rename to adding a real destructor that calls it, because releasing COM connection points on the finalizer thread is a behaviour change that nobody asked for. I keep SuppressFinalize as it is, and the comments now say it only spares the collector the object's finalization.

Every Dispose in the related files in both namespaces has to move together. Any other caller of the old name, such as remove_ handlers, still needs a look. A test should check that Dispose still unadvises the connection point, that a second Dispose does nothing because of the null check, and that the providers declare no Finalize method.